Playing a Jellyfin item from a page does not work the way Emby playback does. When the page or player asks the drive dispatcher for a playable stream or for the account's display name, the Jellyfin drive does not answer. Jellyfin items should play like Emby ones: one original-quality stream with its external subtitles, and progress reporting that keeps working afterwards.

The Jellyfin drive class already has helpers that do the real work. GetUserNickName returns the account name, and GetPlayUrlAsync takes a credential and an item and returns a URL, a play session id, a media source id, a subtitle list and a failure reason. The gap is that the drive does not override the dispatcher's GetNetDiskUserName and GetResolutionsAsync, so a page playing a Jellyfin item gets no stream from it. The Emby drive is getting the same resolution override at the same time. I'll make the Jellyfin version match it so the two servers behave the same for pages and player: fail with a message when JellyfinRelatedInfo, its Item, or the item's MediaSources is null, and pass back GetPlayUrlAsync's reason when the URL comes back empty.

On success I have to store PlaySessionId and MediaSourceId on the related info, because the progress reports depend on them. The result is a single "原画" ResolutionsInfo. Jellyfin subtitles are tuples of title, cache key and address rather than named fields, so I take the first and third items. new Uri will throw if an address is malformed, and that is worth a look. A test should check the null-item failure, that the reason passes through when the URL is empty, that both ids are stored, and that subtitles map to the right title and address.